The generator control controller still queues its commands for the 9063 board with its own names: its own open, close, data-request and init-control command names, the `Ems` module, and the `WaitPacketRemoveFirstPacket` queuing mode. The PMSM, SVC and DFIG controllers are being moved onto one shared set of command names, one module value for the 9063 board and the same queuing modes. Generator control should address the board the same way they do. Otherwise the receiver has to handle one controller differently, and the generator module may not open, close, initialise or report data like the others.

Today the generator control class builds every `LVEmsCommand` with names of its own. Opening uses `GeneratorCtrlOpen` with command byte 14, and closing uses `GeneratorCtrlClose` with byte 15. The data request is `AskGeneratorCtrlData`, with an empty payload and a reply length of 13. Initialisation queues two packets, both named `InitControl`. Every one of these commands is tagged `LVEmsGlobal.Module.Ems`. Open, close and both init packets are queued with `PoolAdding.WaitPacketRemoveFirstPacket`. The data request forwards whatever `poolAdding` its caller gives it.

The sibling controllers are being moved to a single vocabulary. Open and close become `COMMAND_ALL_MODULE_CONTROL` and `COMMAND_ALL_MODULE_CLOSE`, and the actual module is chosen by the first command byte: 0x08/0x09 for PMSM, 0x0A/0x0B for SVC, 0x12/0x13 for DFIG. Each data request gets its own `CMD_9063_*` name. Init control becomes a shared `SET_INIT_CONTROL`. The module is always `MODULE_9063`, and one-shot commands go in with `addNoChk`. Generator control is the odd one out. Its old names and the `Ems` module value probably won't line up with how the receiver now sends things to the 9063, so it has to follow the same scheme. I still need to confirm whether the old enum members survive at all. If they are gone, this class won't even compile.

So I'll switch the names over. Open and close use the generic all-module control and close commands and keep bytes 14 and 15 as the discriminator. The request uses `CMD_9063_GENERATOR_CNTRL`, and both init packets use `SET_INIT_CONTROL`. Every command gets `MODULE_9063`, and open, close and both init packets go in with `addNoChk`. I could keep a generator-specific name and have the receiver map it back. I'm not doing that, because the other controllers already rely on the command byte to tell modules apart. A special case for one controller is exactly what this unification is meant to remove.

The data request is different. PMSM, SVC and DFIG hard-code `ADD_PERSISTANT` for their polling requests. `AskGeneratorCtrlData` instead passes through its `poolAdding` argument, and I'll keep it that way. Its callers choose the mode, and changing that is outside the scope of renaming. The reply length of 13 stays as well, since `ConvertData` reads exactly those bytes. Nothing else in the message bodies changes: payload bytes, lengths of 0 for outgoing commands, and the float packing into `initCtrl` and `initCtrlPkt2`. The comment before the first init packet names the command, so I'll update it to `SET_INIT_CONTROL`.

There are a few edge cases to keep. `CloseGeneratorCtrl` clears `generatorCtrlOpened` before it queues anything, whatever `AddCommand9063` returns, and that stays as it is. Init still queues the first packet and ignores its result, then returns only the second packet's result. Both packets now carry the same shared name, and that only works if the receiver matches on payload (the first byte of the second packet is `generatorCtrlType + 30`) rather than on name. That is probably how it behaves for the single-packet controllers, but I want to check it for this two-packet case. I also need to search the receiver and anything else that switches on the old generator command names or on `Module.Ems`, because those branches would stop firing.

A test should use a fake data receiver that records every `LVEmsCommand` passed to `AddCommand9063`. For open and close, it should check the generic control and close names, bytes 14 and 15, length 0, `MODULE_9063` and `addNoChk`. For init, it should check that two `SET_INIT_CONTROL` commands are queued in order with `addNoChk`, and that the return value comes from the second. For the data request, it should check `CMD_9063_GENERATOR_CNTRL`, an empty payload, length 13, and that the caller's pool mode is passed through. It should also confirm that the open flag is false after close even when queuing fails.